The app opens QuickLink.xml and other packaged files to read their text, but it never releases the file streams it opens. Those handles stay open until finalization. Every read should close its stream promptly once the content has been loaded.

Right now the QuickLink loader gets QuickLink.xml from the installed location and calls file.OpenAsync with FileAccessMode.Read. It wraps the input stream from GetInputStreamAt(0) in a DataReader, loads _randomAccessStream.Size bytes and reads them out as a string. Nothing disposes _randomAccessStream, so the underlying file handle lives as long as the garbage collector lets it. The sibling loader that reads strFileName does the same thing with its randomAccessStream. I want both to release the stream when the method is done, on the normal path and when an exception is thrown.

Other approaches would mean adding an explicit try/finally with Dispose, or a using block that pushes the rest of the method inward. A using declaration is smaller. It keeps the current flow and disposes at the end of the enclosing scope, after the DataReader has finished. The DataReader and the input stream from GetInputStreamAt are also left undisposed. I haven't checked whether the project is fine with that or needs them wrapped too. A useful test is to load the quick links several times in a row and confirm that parsing still works.